In the note-listing method, the local names are confusing. A list of built rows is called `Row`, and each single anonymous row object is called `rows`, so the singular and plural read backwards next to the loop's `row`. Rename them so the method reads clearly. Behaviour must not change.

The method walks `dt.Rows` with a loop variable `row` and builds an anonymous object for each one. That object holds TID, PersonName, Content and a NoteList among its fields. The object goes into a `List<object>` named `Row`, and the list is returned. The object itself is held in a variable named `rows`. So the plural name holds a single item, and the capitalised `Row` sits beside the loop's `row` and the `DataRow[] dr` lookup. The method is easy to misread. I'll rename the list to `resultList` and the per-iteration object to `resultRow`. These are plain descriptive names that don't collide with `row` or `dr`.

Both names are locals, so nothing outside the method depends on them. The return type stays `List<object>`, and the anonymous object's property names stay the same. Any serialisation of the output is therefore unaffected. The same cleanup is going into sibling modules, for example `threeTable` to `thirdTable` and `AwwerList` to `AnswerList`, so the style stays consistent. A test only needs to confirm that the returned list has the same entries and properties as before.